The test base class has no shared way to start a chosen level, match pairs by the hint, clear a board, or count the tiles left. New board and menu tests need these steps, and writing them out in each test is long and easy to get wrong.

Today the abstract Game base offers Do, which passes typed commands to Player, and Named, which looks up an object. The board tests I am writing all need to open a level. A level above 1 is locked, so I first unlock it by setting a PlayerPrefs int keyed by the level number to 1, then click Play and the LevelN button. They also need to match pairs. Since the board is random, the simplest dependable pair is the one the hint marks.

So MatchPair adds an item back to GameManager.instance.NumItem to pay for the hint, since the hint consumes one. It taps Hint, then taps each cell that Player.Marked reports. It runs a single frame between taps rather than waiting, so several matches fall inside the combo window, and only then runs 0.2 seconds so the path line goes. Clear repeats this while remainItem is above zero, with a cap of 40 so a stuck board cannot loop forever. Tiles counts non-negative cells in Player.Board.

Player needs new public TileAt and Marked helpers. A test should check that three quick matches give 300 points. The fourth match should give 500, which pins down the timing.